In WeaponInfoMenu, the two methods that fill in the weapon info panel, SetUpUI and SetUpUIFull, take two GameObject parameters named obj and obj2. The names say nothing about their roles: one is the level being offered and the other is the level the player owns. The doc comments have to explain this, and it is easy to pass them in the wrong order or read the wrong one. I want parameter names that state each role plainly, with no change in behaviour, so the menu code is easier to read and maintain.

Right now both SetUpUI and SetUpUIFull take obj, has and obj2. The first GameObject's Weapon.myStats feeds almost everything: currentSelectedWeapon, the info, icon, title and cost-title sprites, and the already-max sprite. The second is read only once, to set weaponEquip.sprite from its weaponequipInfo. The summary comment on SetUpUI already spells out that split ("level on offer" versus "owned level"), which tells me the names alone don't carry it. This is the same kind of cleanup going on elsewhere in the project, where names like na, rtimer, wid and het are being replaced with descriptive ones.

I'll rename obj to offered and obj2 to owned in both methods, update the bodies to match, and reword the SetUpUI doc comment to use the new names. The SetUpUIFull comment describes it by how it differs from SetUpUI and never names the parameters, so it needs no edit. I'm leaving has alone because it is already readable. I'm also not pulling the shared lines of the two methods into a helper. That would be a larger structural change, and I want this to be a pure rename.

These are private methods and C# binds parameters by position, so callers inside the class don't change unless one of them uses named arguments. I should grep for obj: and obj2: to rule that out. Nothing should change at runtime. A quick check is to open the menu for a weapon whose offered level differs from the owned level and confirm the equip sprite still comes from the owned one while the stats, price and titles come from the offered one, on both the normal path and the max-level path.